The clock sync class can't be constructed against a folder holding a copy of the phone's files, and it has no import step. So alarms and world clocks can't be brought in the way other data kinds can, and they can't be tested from a fake phone folder. I want it to take the phone folder and a temporary folder, copy the timer plist, and report one named record per alarm or world clock through the usual progress and completion events.

Right now the clock class declares its SyncProgress and SyncCompleted events but no constructor. It has no way to point at a phone folder and nothing that reads the mobile timer preferences. The other sync classes are gaining a constructor that takes phoneFolder, which is the phone's /var/mobile, plus a tmpFolder. They also gain an Import that hands the work to Util.Import with the two events. I'll follow that same shape so every data kind behaves alike and a single test fixture can drive them all. The constructor builds the plist path under Library/Preferences and the path of its copy in tmpFolder. Import copies the plist with Util.CopyToTmp and turns it into XML through PropertyListToXML. It then reads the XML with an XmlReader that ignores the DTD, because plist XML carries a DOCTYPE.

For records I take every dict inside an array under the root dict, which covers alarms and world clocks alike. Each one is named by its first string child. There is no post-import step, so I pass null. A dict with no string child yields an empty name, and that is acceptable. A test should build a small timer plist in a fake phone folder and check that Import succeeds and reports the expected names. It depends on PropertyListToXML accepting whatever format the test writes, which still needs a look.